During archive playback the server sometimes stops sending the record for good. This happens most often at high playback speeds. The player loses some of its packet acknowledgements, so the server's send window shrinks until it reaches nothing. Acknowledgements must never be lost, so that playback keeps moving and the server's window stays whole.

The player counts the packets it reads in FACKPacketCounter with a plain increment, in both the video-analytics branch and the frame branch of the read handler. Another path checks whether the counter is non-zero, calls SendACK with its value, and then sets it to zero. The test's description says the reads happen on the receive thread while the ACK is sent from the decoded-frame chain. An increment that lands between the read for SendACK and the reset to zero is therefore wiped out. Each lost count shrinks the server's window, and once it is gone the stream stalls. I'll make both increments Interlocked.Increment and replace the read-then-zero with a single Interlocked.Exchange(ref FACKPacketCounter, 0) passed straight to SendACK. The plain non-zero check before it is still fine. A stale read there only delays an ACK to the next pass, because nothing is zeroed without being sent.

A lock would also work, but atomic operations on one int are enough here and add no contention on the receive path. The calculatedMaxACK logic that follows looks unaffected, though I should still check whether other writers of the counter exist. A test should run many plays at x1, x4 and x16 and check that each one advances time at roughly the set speed. After a rewind, the server's allowed archive window should be back to its starting value.